Several WinComponents files carry using directives for namespaces they no longer reference, such as the BandedGrid views, the Repository namespace and several Utilities sub-namespaces. With a new import wizard being added alongside, these stale imports should go, so each file states only its real dependencies and builds without them.

This file imports namespaces that nothing in it appears to use any more: DevExpress.XtraGrid.Views.BandedGrid, ValdeFen.ApplStructure.Repository, and the Utilities sub-namespaces CustomControls, CustomControls.Forms, DataTables.NDatacontainer, CustomEvents and VerticalPlot. That clutter hides which modules the file truly depends on. I will drop those directives and keep the ones still needed, such as Common, ApplStructure, Utils, Utilities, Geometries, StandardCalculations and the BaseComp alias. I prefer pruning over a blanket reorganise because it keeps the change small and easy to review.

The risk is that a type or extension method resolves only through one of these namespaces. Extension methods are the easy case to miss, because they never show the namespace at the call site. A clean build of the project is the real test, along with a check that overload resolution does not quietly shift to a different method. The same cleanup in the project component also moves the German editors localizer to a qualified GlobalConfig name, and I will check for similar fallout in the other edited files.